ImageExport uses the bare name ImageFormat, and the shared project is gaining WPF image handling. That name could soon point to a different type or become ambiguous. ImageExport must keep meaning exactly the GDI+ PNG format, and its behaviour must stay the same.

ImageExport resolves Format once, in the static initializer, through GetImageFormat. On Windows 6.1 or later that returns ImageFormat.Png. On anything older it throws a PlatformNotSupportedException, which callers see as a TypeInitializationException. The field, the return type and the Png lookup all use the short name ImageFormat, so they depend on whatever usings and namespaces are in scope. The WPF-based converter and the new types in the shared namespaces probably bring a second ImageFormat into reach, or risk doing so. If that happens the short name becomes ambiguous, or quietly binds to the wrong type.

I could add a using alias, or rename whichever type clashes. Instead I'll write System.Drawing.Imaging.ImageFormat out in full at the three places in ImageExport. That keeps the fix local and doesn't depend on what other files declare. The version check, the exception message and Extension stay as they are. After the change, the now-unused System.Drawing.Imaging using still needs a look. A test should pin that Format equals System.Drawing.Imaging.ImageFormat.Png on a supported Windows version and that Extension is ".png".